The records page's grid-customisation export still parses the saved column layout with the old JavaScriptConvert JSON API. The project is moving to the current Newtonsoft JSON library, so this page must parse the same customisation data with it and keep producing the same columns and captions.

Right now the code reads txtCustomize.Value as a dictionary of dictionaries. It takes the first non-blank key's "V" entry, which is itself a JSON list of column dictionaries, and parses that into lphn so it can build the selected fields and captions. Both parses go through JavaScriptConvert.DeserializeObject, the old Json.NET entry point. With the reference moving to the current library, that class probably no longer resolves, so the page won't compile. The modern equivalent is JsonConvert.DeserializeObject with the same generic signature, so I'll switch both calls and add a using for Newtonsoft.Json. The parsing logic stays untouched.

The shapes are plain string dictionaries and lists, so the results should not change. One thing to check is whether an empty or blank txtCustomize.Value is handled the same way under the new call. Other pages that still call JavaScriptConvert need the same swap. A test should feed a sample customisation string through and confirm the same field list and captions come out.